Two problems in the Dallas chip screens. The modal forms opened to add or edit a chip are never disposed after they close, so their window resources pile up over a long session. Also, quick repeated clicks on the chip grids open the editor more than once, because a third click still counts as a double click. Only a real double click should open the editor, and the dialogs should be released after use.

Today dgChips_MouseDown and its twin handler for the second grid compare DateTime.Now against gridMouseDownTime plus SystemInformation.DoubleClickTime. If the click falls inside that window, they call EditChip. The timestamp is left as it is, though, and the comment says so on purpose. A third click inside the window therefore opens the editor again. I will reset gridMouseDownTime to DateTime.MinValue when a double click is detected. The next click then falls outside the window and records a fresh time, so a triple click gives one edit, and a fourth click pairs with the third. I will rewrite the comment to match. I am keeping the manual timing and not switching to the grid's own double-click event, because the custom timing probably exists for a reason.

Forms shown with ShowDialog are not disposed when they close. So in this file I will dispose fr and form after their result is handled, whatever the dialog result was. The same pattern runs through other screens: the events view, the settings folder browser, and the fmp dialog in device settings. Each needs the same cleanup. A using block would also work, but adding a Dispose call at the end keeps the edit small. A test should check that three fast clicks open the editor only once.